In the TcpSocket client code, several local variables have throwaway names: `rse`, `cln` and `mat`. They tell a reader nothing about what they hold, and similar names appear elsewhere in the library. Rename them so each name says what it is: the reconnect callback, the current client, and the test client. This makes the code easier to read and maintain. Behaviour must not change.

In this file, `rse` holds a local copy of `ReconnectServerEvent` taken before it is null-checked and awaited. `cln` holds `this.client` inside the connect loop. It is read twice for its `State`, so the attempt is skipped when the client is Connected or Connecting. `mat` is the `MyAsyncTcpSocketClient` built in `Test()` and then started. None of these names conveys intent. The neighbouring server and listener code has the same problem with names like `Res`, `R`, `resss`, `aaa`, `ee` and a local called `Count`, which reads like a property. So I'm renaming across those files too: `result`, `startResult`, `listenResult`, `clientCount`, `disConnectArgs`, and so on.

I'm keeping each copy-to-local-then-null-check pattern exactly as it is. Reading the event once into a local is presumably there so a concurrent unsubscribe can't null it between the check and the call. Inlining the event or switching to `?.` would be a behavioural change, not a rename. Similarly, `cln` is a snapshot of `this.client` taken once per iteration, so I keep it as one local, renamed `currentClient`, instead of reading the field twice. Each rename must cover every use inside its scope and must not collide with an existing identifier. In `WriteBytes`, `result` has to stay distinct from the inner `res`. The existing tests should pass unchanged; beyond a clean compile there is nothing new to pin down.